The timeline ruler's render method is hard to follow because its local variable names do not say what they hold. The end-of-loop bound is called something like "maximum ticks number", the integer value at each tick is called "units for loop", and the label string is called "units". Sibling renderers in the same timeline code use plainer names for the same ideas. I want this method's locals renamed to clear, consistent names, with exactly the same drawing: the same tick positions, tick lengths, label sizes and label suppression. That makes the ruler easier to read and change safely later.

The ruler's OnRender works out a loop bound from Maximum, Minimum and TickFrequency. It adds one to the truncated interval count and takes it back off when the range divides evenly. It then walks i from 0 up to and including that bound, placing each tick at _offset * i. Each tick's value is Minimum + TickFrequency * i, rounded by Convert.ToInt32. Multiples of 5 get a label string. Multiples of 10 get a 16-px line from y 34 to 50, with a 14-pt label at multiples of 60 and 8 pt otherwise. Other multiples of 5 get a 10-px line from 40 to 50 and an 8-pt label only while the bound is at most 40. The logic is fine. The trouble is that the names _maxiTicksNumber, _unitsForLoop and _units make the reader decode what each one is.

I'll rename the locals only. The bound becomes _tickCount, the rounded per-tick value becomes _tickValue, and the formatted string becomes _label. I'm choosing _tickCount because a neighbouring ruler-style renderer already loops "for (int i = 0; i <= tickCount; i++)" with the same meaning. Matching it lets someone move between the two files without re-learning the vocabulary. The name is not quite literal, though. The comment above the calculation says range 0..60 at frequency 1 yields 60, and the inclusive loop then draws 61 ticks. So the value is really the last index. I'm leaving that comment in place so the off-by-one stays documented, and keeping the name for consistency rather than inventing a third term like lastIndex.

I considered going further while I'm in here. The two multiple-of-10 branches draw an identical line and differ only in font size. The FormattedText construction is also repeated three times with the same culture and typeface. Both could be folded together. I'm not doing either now. A rename that leaves every expression the same is easy to check by eye, and mixing in restructuring would make it harder to confirm that nothing in the drawing moved.

The other timeline renderers get the same tidy-up. In the clip bar renderer, _locate becomes _start and _realEndLocate becomes _tickIndex. Its tick-count calculation is never used there, so it can go. The other ruler's dpiScaling is a pixels-per-tick value, not a DPI factor, so it becomes offset. The animator key renderer's luePen and fillBrushWhite become rimPen and rimBrush, since the brush is actually black and only draws the rim under the fill stroke. Within this file, every use of the old names has to change. That includes the condition that suppresses non-multiple-of-10 labels past 40, which must keep reading the same bound.

The edge cases stay as they are, because no expression changes. Fractional tick values still round, so a value like 4.6 is treated as 5 and gets a label. When Maximum - Minimum is not an exact multiple of TickFrequency, the bound is not decremented, and the last tick lands past the control's width. The 40 threshold still compares against the bound, not the number of drawn ticks. I need to leave all of that exactly as it behaves today.

A test, if the project has a harness for rendering, should draw the ruler into a DrawingVisual for a known case. Width 600, range 0..60 and frequency 1 is the obvious one: it should give 61 ticks, 16-px lines at the multiples of 10, a 14-pt label at 0 and 60, and 8-pt labels at 10, 20 and so on. A second case with at most 40 intervals should show that the labels at odd multiples of 5 appear. It probably has to compare the drawing output before and after, since the visible ruler is meant to stay identical.